The orientation optimizer refers to the support-area choice as AutoOrientateOptimization.MinimizeSupportArea, but the enum member is now named Surface, so those references break. The area-weighted orientation mode must keep working under the current name.

OrientationOptimizer2 checks rotateOptimization against AutoOrientateOptimization.MinimizeSupportArea in two places. The first fills the per-triangle areas array from mesh.sow(). The second, inside the candidate loop, accumulates a faceNormal over the faces. The enum member for this mode is now Surface, so both comparisons have to use that name. Other spots in the codebase are being updated to current member names in the same pass, such as EndPoint in ConeMath and GetM11 and friends in MathUtil.Transform. I am only renaming. I am not adding a fallback or an alias, because keeping two names for one mode invites drift. The logic inside both branches stays exactly as it is.

I still need to check that Surface really means the support-area mode and not a different one. If it were a different mode, renaming would quietly change which orientations win. Any other users of MinimizeSupportArea, such as UI labels or serialized settings, probably need the same update. A test should run the optimizer with Surface on a simple mesh and check that area weighting still shapes which candidate is chosen.